When I open a chat with a player who ignores me, the input field locks with "You ignore this player." If I then go back and open the kingdom chat, it stays locked, even though my rank is allowed to write there. The kingdom chat should unlock again with the usual "Type something..." placeholder. Separately, deleting all system messages should call the endpoint without the ".json" suffix.

When the guild or kingdom chat opens, MessagesWindowScript only touches inputField in the rank-restriction branch. There it sets interactable to false and shows the messages_guildchat_rank_restriction placeholder. If the rank may write, nothing is reset. So the disabled state and the ignore placeholder left by an earlier one-to-one chat carry over, and the user can't type. The fix is an else branch that restores interactable, re-enables the field and sets the placeholder back to messages_typesomething. I'm resetting state where the kingdom chat is set up, not trying to undo the lock when leaving the ignored conversation, because other paths could lock it too. Whatever lock came before, the kingdom chat is then left in a known state. The ignore path may also disable inputField.enabled, so I restore both flags.

In the test, I extend the ignored-player case. After the existing checks it should call OnBackClicked, then OnCategoryClicked 1, and assert the "Type something..." placeholder and that the field is both interactable and enabled. I'm also dropping ".json" from the system-messages delete endpoint. The assertion on run.Last has to use the new path.